When a PostgreSQL index object is copied, the copy keeps only IsDisabled beyond the base state. Its comment, deferrable and deferred settings and key lengths are dropped. Clones should carry all of these so that edits and comparisons work on complete data.

Right now PgSqlIndex.CopyTo calls base.CopyTo and then sets IsDisabled on the target, and nothing else. The doc comment even records that Comment, the deferrable flags and KeyLengths are left out. Any code that clones an index, probably for editing or for building a schema comparison, gets a copy missing these values, which can produce false differences or lost comments. I'll assign Comment, Deferrable and Deferred directly, since they are simple values.

KeyLengths is a dictionary, so I'll copy it into a new Dictionary<string, int>. Assigning the reference would let edits on the clone change the source. A null source stays null. I also need to update the summary comment so it matches the new behaviour. A test should copy an index with a comment, both flags set and key lengths present. It should check that every value matches, that changing the copy's KeyLengths leaves the original unchanged, and that a null KeyLengths is copied as null.